Several "nearest match" lookups read the first row in key order and assume it is the nearest record, such as the next order at or after P_Zlec for the same plant, or the next plant at or after the requested one. The ordering these lookups get does not reliably give that row, so they can pick the wrong record. They should consistently return the nearest match.

In this setup, tableROB_KaZlecLink1 filters on SyZak equal to a minimum and SyZlec at or above a minimum. tableROB_KaZlecLink9 filters on SyZak at or above a minimum. Each then orders by GetKey(1) and takes the first row. The comments above them say correctness depends on that first row being the nearest in key order: the nearest order for link 1, and the next plant in key order for link 9. The filter only narrows the range, so the order alone decides which row comes first. GetKey(1) on its own probably does not give the key in the form these range lookups need, so the first row can be some other match.

I am switching both calls to GetKey(1, true) instead of adding ORDER BY text by hand. That keeps the order tied to the key definition. The other readers that depend on key order (tableDefPrzeglLink1, tablePrzegladarkiLink0) also use GetKey(1) and need the same overload, and further files probably do too. Before I rely on it, I still need to check what the boolean does inside GetKey. A test should cover a plant with several orders at or after P_Zlec and expect the lowest SyZlec. It should also cover a missing plant and expect the next SyZak, not some arbitrary row.